After I change the calendar's working hours in Settings and save, the main calendar keeps showing the old hours until the program restarts. The calendar's working hours, view and employee display should follow the saved Calendar Settings as soon as Settings closes.

Main reads the calendar's WorkTime, ActiveViewType and chkEmployees from the Calendar Settings only once, while the form loads. When the settings form closes, the handler keeps the type lists' choices and then calls Refresh_Calendar, Get_User_Data, Set_Regional and Check_VAT. Refresh_Calendar only refills the resource and appointment data, so nothing applies the saved hours again. I will not copy the three load-time lines into the close handler. Instead I'll move them into a private helper that both places call, so the two cannot drift apart. I'll call it right after Refresh_Calendar and update the close handler's comment to mention calendar settings.

The test opens Settings from stpMainSettings with gblIsEval set, and resets the flag in a Finally. It picks the calendar page and enters a 9:00 start on the 1899-12-30 base date. Moving focus before saving is probably needed so the editor commits its value. The test then asserts that calCalendar.WorkTime.Start equals nine hours.